The check for whether a media item's drive plus folder sits inside the browsed folder is called through a static helper class. Every call site repeats that helper call. Folder-filtering code should read more naturally and use one shared path check from the library's extensions namespace, with unchanged matching behaviour.

Right now this view model filters item.Items by calling LibraryPathHelper.IsInFolder on RawDriveName plus RawFolderName against CurrentFolderPath, keeping FileKey for the matches. Several other view models make the same call, including the face recognition plugin and the cache-filling code. So the move has to happen everywhere together. The cleanest form is a string extension, IsInsideFolder, in Ellemex.Framework.MediaLibrary.Extensions. Here I swap the Helper using for the Extensions one. Where a file still needs other Helper members, as one view model does, I keep both usings. I also keep the concatenation exactly as it is, so only the call shape changes.

The semantics must carry over exactly. That means a case-insensitive prefix match on whole folder boundaries, so "c:\photos" matches "C:" plus "\Photos\2020" but not "Photos2", and "c:\photo" does not match "Photos". Tests for the extension should pin those cases, plus trailing-separator variants, before LibraryPathHelper.IsInFolder goes away.